In the Wedding2Pool petal-direction code, the two locals that hold the absolute x speeds are called temp0 and temp1. Nothing in those names says what they hold. Anyone reading the four front/back branches has to keep going back to the declarations to tell which value is the particle's local velocity and which is its random velocity. That is how a sign or variable mix-up creeps in. I want the names to state their meaning, with behavior left exactly as it is.

The method returns early in one case. Otherwise it takes the absolute x component of particle.localVelocity into temp0 and the absolute x of particle.rndVelocity into temp1. It then picks a sign for each from two nested conditions, the outer one and front, and writes them back through SetVectorX. The local and random velocities always get opposite signs. The existing comment explains that taking absolute values first makes repeated calls give the same result, so the method is idempotent. The logic is fine. What hurts is that temp0 and temp1 look interchangeable in every branch, and swapping them would compile without complaint.

I'll rename them to speedX and rndSpeedX. They are magnitudes of the x component, and the "rnd" prefix matches the rndVelocity field they come from. I thought about dropping the locals and calling Mathf.Abs inline in each branch. That would repeat the Abs call eight times, and it would blur the point the comment makes, which is that both magnitudes are captured before any sign is applied. I'll keep the separate declaration and assignment as they are, to keep the edit a pure rename.

Every use is inside this method, so nothing else needs touching. The multiplications by -1, the branch structure and the early return stay exactly as they are. A test, if one exists or gets added, should check that each front/back and outer-condition combination produces opposite signs on localVelocity.x and rndVelocity.x. It should also check that calling the method twice gives the same values as calling it once. Both properties hold before and after the rename.